The battle tests never check that destroying an opponent's headquarters in a PvP battle drops a relic. Per the items drop config, the headquarters has a 100% drop chance, and the rarity-level-1 relic is an ancient hero scroll (item 2001). A test should confirm that the loot chest opens before the win dialog and that the player's scroll count goes up by one, both at home and on the server. Any test that changes shared account state should restore it for the tests that run after it.

The other battle tests deploy units and end with `win_dialog_and_home`, but none of them covers the relic drop from a headquarters. Per the drop config, `destroy_hq_bld_chance` is 100, so the drop should be deterministic and testable. The rarity-level-1 relic is the ancient hero scroll, item id 2001. I plan to read the scroll's current count from `account.items`, find an opponent with `find_user`, and deploy units on both sides of the HumanHg at 24,24. Then I let game time pass with `Host.pass_time(5)` in a bounded loop until the field no longer lists the headquarters. It takes roughly 70 s, so 30 steps gives plenty of margin. After that I reset `opened_box` and go through the win dialog.

The test should pin down three things. `opened_box` must be true, meaning the chest appeared before WinDialog. The server-side item count must be the old count plus one. `ItemsManager.count_by_id(2001)` must agree with it on the client. I read `scrolls` as a live JObject, which probably updates when the server applies the drop; that still needs a check. The battle loot also fills storages and changes `money`, which other tests depend on. So I save the money up front and call `relogin_with("money", money)` in a finally block, so the state is restored even if an assertion fails.